The pick list's presenter has no test that drives it the way its view does: hand it the full and chosen lists, report the list boxes' selections, then double-click an item in the available list. I want a check that this double click moves the item into the chosen items and raises change notices for both lists, so the view refreshes. That way a regression in this everyday gesture is caught.

The existing pick-list test sets SelectedItems on a pick object and then checks AvailableItems. That covers how the lists are split. It never goes through the presenter's interaction entry points: ListSelectionsChanged, ListDoubleClick, AddCommand, and the PropertyChanged notices that PickListView relies on. I'll write the new test in the order the view drives things. It sets AllItems to three names and SelectedItems to one of them. It asserts that LeftListItems holds only the selected item and that AddCommand cannot execute while nothing in the lists is selected.

Next it reports a selection of "Reviewer" in the right list and an empty selection in the left. It clears the recorded notices, then calls ListDoubleClick(true). Here true presumably means the right-hand, available list, but I still need to confirm that in the presenter. Afterwards SelectedItems should read "Estimator" then "Reviewer", which pins the order as append and not re-sort. RightListItems should shrink to "Admin". Both LeftListItems and RightListItems must appear among the notices, because the bound list boxes only refresh on those. The lists come back as non-generic sequences, so the assertions call Cast<object>(), and the file needs a System.Linq import.